The bulk approval processing code compares record and master statuses against bare numbers such as 3, 4, 5 and 7. A reader cannot tell which state each number stands for, and the same number can mean different things for different kinds of record. This makes the code easy to misread and risky to change. The status checks and assignments in bulk approval processing should be readable by name, with exactly the same behaviour as now: the same records counted as saved, the same records picked up for saving, and the same failure outcomes.

Right now the bulk approval loop filters BulkApprovalDetailsList by raw numbers. It counts RecordStatus == 3 into CountSaved and keeps only RecordStatus == 5 records, reversed, for processing. Each item is stamped with 5 before SaveBulkApprovalDetails is called. All-failed is detected when the count of details with RecordStatus == 4 equals ApprovalsCount. In the catch block the master is set to Status = 7. The all-failed branch already uses BulkApprovalMasterStatus and BulkActionsStatus names, so this method mixes named and bare values for no clear reason.

I want a named detail-status enum, BulkApprovalDetailsStatus, with Saved = 3, Error = 4 and Saving = 5, plus an Error member on BulkApprovalMasterStatus equal to 7. The numbers must match exactly. These values are stored in the database, so any shift would quietly change which rows are picked up or counted. I prefer casting the enum to int at each comparison over changing the RecordStatus and Status properties to enum types. A type change would spread into the DB helpers and the cache, and this is meant to be a refactor with no behaviour change. It also matters that 7 does not mean the same thing everywhere. In the refund stop-execution check, status 7 on a BulkRefundMaster means BulkMerchantMasterStatus.SavedWithFailures, not an error. So each literal has to be mapped against the enum that fits the record it describes, not by a global search and replace.

Some literals stay: BulkApprovalMaster.Status = 4 and the cachedBulkApprovalMaster.Status == 4 check. I am not sure yet which BulkApprovalMasterStatus member 4 matches. I would rather leave them than guess wrong, and they probably deserve a follow-up once I check the master enum. I also need to look at whatever else reads detail RecordStatus, such as other services or reports, to see whether they should move to the new enum too.

For tests, the main point is that the enum values equal 3, 4, 5 and 7, so the compiled comparisons are identical. A behavioural test should seed details in mixed states and assert three things. CountSaved counts only the saved ones. Only the saving ones are processed, in reverse order. An exception in processing leaves the master at status 7.